Several generated source files in CYVETO.EDS.Akce pull in namespaces they never use, such as Propojeni, ModalDialog, and the Container and DetailyForm namespaces. These imports tie the files to other assemblies without need and make real dependencies hard to see. They should be dropped wherever the code compiles without them.

This file opens with a using block for CYVETO.EDS.Propojeni and CYVETO.EDS.ModalDialog, for CYVETO.WinControls.Container, and for CYVETO.XAMLControls.Container and DetailyForm. The same block appears in several sibling forms in CYVETO.EDS.Akce, which points to a shared template. Other files in CYVETO.EDS.Akce have the same kind of leftovers (Base.DDDW, Parametry, ControlsUtils, BasicTypes, and others). At the same time the tab-form base is moving away from JsemVDetailu toward a DataVazba bound through IDataVazba in XAMLControls.BasicForms. That shift probably removes the reason some of these namespaces were pulled in. So I am cleaning up every affected file together rather than only this one.

I remove only these five imports and keep BasicForms, Interfaces, Custom and the rest. The body probably still needs them, and I still need to confirm that for each file. The main risk is that a type from a dropped namespace, or an extension method, is still used somewhere in the body. That would only show up at compile time. A full build of the project with no new errors or ambiguities is the check that matters, and it needs no behavioural test.